When a material's analysis changes, the parent items that use it are re-posted, but always with SubID 0 and Occurs 0. In estimate mode, parent analysis rows are keyed by their own SubID and Occurs. As a result, only parents stored under zero keys get updated, and every other estimate parent silently keeps stale totals. Each parent in estimate mode should be re-posted under the keys it is actually stored with, so the upward cascade reaches all of them.

Today UpdateAboveAnalysis selects the distinct ItemId values from tabAnalysis where MatId matches the item, then calls PostAnal for each with a hard-coded 0 for SubID and 0 for Occurs. The subID and bOccurs parameters it receives are never used. When blnEstAnalysis is set, analysis rows are keyed per estimate line, so passing zeros makes PostAnal select only the parent rows stored with those keys. Any parent sitting under a real SubID/Occurs is skipped, and because postAboveOnes is forwarded, the cascade stops at that point too. Forwarding the caller's own subID and bOccurs would not fix this, because a material can be used by parents on different estimate lines. The correct keys belong to each parent row. So in estimate mode I'll add SubID and Occurs to the distinct select and read them per row. In non-estimate mode I'll pass through the incoming subID and bOccurs rather than literal zeros, which at least puts the parameters to use. Whether callers outside estimate mode always pass zeros still needs a look.

Adding columns to the Distinct changes what counts as a duplicate. One ItemId may now be posted once per SubID/Occurs pair, and that is what is wanted. Occurs comes back through Convert.ToByte, so it has to fit in a byte, which matches the parameter type. I'll also wrap the reader in a using block, since today it is never closed while PostAnal runs recursively on the same connection. A test should build an estimate where a material is used by two parents with different non-zero SubID/Occurs, change the material, and check that both parents' totals update.